When two mails are built and sent on the same session, the second one carries the first one's recipients, attachments and body lines. The email function's working lists persist in the session and are not emptied when a new mail object is created. Separately, calling Send twice on the same mail adds the options a second time. With all five options set, this overruns the options list's capacity of 5. Each mail should start with empty lists, and repeated sends should carry each option exactly once. Otherwise mail goes to the wrong people with the wrong content, or the send fails.

The constructor gets the LOSY016 function from the owner session through FunctionByIdentifier. It then creates the RCPNT_LST, ATACH_LST and LIST_TXT working lists on it with capacities of 9999, 50 and 9999. PopulateOptionsList runs on every Send and adds one name/value record per set option to the options list. The session keeps that function, so its working lists outlive any one mail object. A fresh mail object therefore sees whatever the previous one added and appends to it. The existing comment above PopulateOptionsList already admits the second problem: a second Send adds the options again and can exceed the capacity of 5.

The fix is to empty each list at the point where this object takes ownership of it. Recipients, attachments and text get cleared right after each WorkingList call in the constructor. The options list gets cleared at the top of PopulateOptionsList, so every Send rebuilds it from the current properties. I could instead clear everything at the end of Send. However, that would fail to clean up if Send throws or is never called, leaving stale state for the next mail. Clearing on entry makes each object independent of what came before it. I still need to confirm that the working list type offers a clear operation and that it empties the list both locally and for the server call.

Recipients, attachments and text are cleared only in the constructor. A second Send on the same instance still carries what was added for that mail, which fits since it is the same message. I'll rewrite the Send comment and the constructor comment to match. A test should build two mails in sequence on one session and check that the second sends only its own recipients, attachments and lines. It should also call Send twice with all five options set and check that it neither overflows nor duplicates options.